When the divisor entered in the exception-handling demo is 0, the program ends with an unhandled exception, and the later sections (loops, maths and the rest) never run. A divide-by-zero should report the failure and its cause, then let the program carry on to the end.

Right now Main calls Exceptions() directly. A zero divisor makes it throw an InvalidOperationException wrapping a DivideByZeroException. The existing test expects this, asserting a TargetInvocationException from the entry point with that inner chain. The comment in Main even warns that Exceptions can end the program. I'll wrap the call in Main in a try/catch for InvalidOperationException and print the message and the inner exception's type name. That keeps the demo's point, that the thrown exception carries an inner one, visible in the output. I'd rather do this than swallow the error inside Exceptions(), because the throw-with-inner pattern is the lesson the section teaches. The handler uses InnerException without a null check, so it relies on Exceptions() always setting the inner exception when it throws InvalidOperationException. That's probably true, but worth a look.

The comment in Main needs updating so it just says Exceptions waits for input. The test should no longer expect a throw. With divisor "0" it should check that the original "Can't divide by 0." line still appears, then "Operation Failed : DivideByZeroException" followed directly by the "For Loops :" header, and that the output ends with "Press enter to quit". That last check proves the program ran to completion. The test helper can drop its separate Output method and the System.Reflection import, since only Run reads the output now.